Several names in the upload task code no longer say what the code does, which makes it slow to read and easy to misuse. The method that sends a file small enough for one part is called `UpDateFile`, which reads like a typo of "update". The header lookup behind `CheckIfMaterialOrStyleExists` is called `SyncFtp`, though it checks whether a header exists rather than syncing anything over FTP. In `UpdateStatus`, the single record fetched by id sits in a variable called `uploads`. I want these renamed to match their behaviour, with nothing else changed.

Today the one-part branch logs "ONE_PART_UPLOAD", then calls `UpDateFile`. That method uploads the whole file through `UploadPart` and sets the status to "UPLOADING" at 100. It updates nothing, so a name about uploading the whole file fits better. `CheckIfMaterialOrStyleExists` passes through to `SyncFtp`, which its own summary describes as a header lookup that returns found, header id and master folder. `CheckHeaderExists` says that plainly. `SyncFtp` is private and declared in another file yet called from here, so this is probably a partial class. That means the declaration there has to be renamed in the same step, or the build breaks. Its remaining callers still need checking.

In `UpdateStatus`, `GetRecord` returns one record, so the plural `uploads` misleads. `record` is used for the null check, the FAILED check, the field assignments and the `UpdateRecord` call. I keep the logic exactly as it is. The early return on FAILED stays. So does the `RemoveFinished(userId)` call after `UpdateRecord`, which its comment says runs whether or not a record was found. `UpdateRecord` still receives the value even when it is null. That path deserves its own look, but mixing a behaviour change into a pure rename would make both harder to review.

The methods touched are private, or only reached through unchanged public methods. Callers outside these classes should see nothing, though I still need to check for any reflection or string-based references to the old names. Tests should confirm that behaviour is unchanged. A one-part upload should still end at "UPLOADING" and 100. A record already marked FAILED should keep that status after a later update. `CheckIfMaterialOrStyleExists` should still return the header lookup's tuple unchanged.